Ads break across scene loads. Every scene adds a new AdMob banner or interstitial on top of the previous one, and they pile up. Once the Leadbolt Java object has been cleared, for example after ads are removed, the alert scene throws. Each scene should show one banner, and a missing Leadbolt object should mean no alert and no error.

Right now the AdMob banner setup always creates a new BannerView at the top and assigns it to `banner`, and `InitializeAdmobInterstitial` always creates a new InterstitialAd. Neither checks for an earlier instance. Because the handler is a shared instance that lives across scene loads, the old native views are never destroyed. Banners pile up, and the old views keep holding native resources. `ShowLeadboltAlert` calls `obj.Call` with no guard. When `obj` is null, that is a null dereference. I destroy the existing banner or interstitial before replacing it, and I skip the alert call when `obj` is null. I chose this over reusing the old instances because re-creating fits the way each scene sets up its ads, so nothing else has to change. `ShowLeadboltInterstitial` and the other `obj` calls probably need the same null check, and I should look at them.

Tests should check two things. First, every scene load after the first logs exactly one "banner destroyed". Second, loading the alert scene with `obj` cleared and `FirstTimeFlag` false logs no "showAlert" and no "Exception".